After socketing a gem on the leader through the gem panel, closing that panel brings back the hero's attribute page, but it still shows the old attack. The info page should show the attack including the gem's bonus as soon as the gem is set.

The gem response handler in SocketMgr refreshes TeamPanel through UpdateGem when that panel is open. It does nothing for an open AttributePanel. That panel keeps the card model it was given when it opened, so its BaseInfo Atk label still reflects the stale card. The cleanest fix is to give the panel the new model when the gem reply arrives: if GetPanel<AttributePanel> returns one, set its mCard to the model. I still need to check that assigning mCard actually re-renders the labels, or at least does so when the panel becomes visible again. I also need to make sure a closed panel (null from GetPanel) is simply skipped.

For the test, I record the leader's base attack from LeaderModel before touching gems. After socketing Ruby I, which the test already checks sets extraAtk to 5, I close HeroGemPanel with ButtonCancel. Then I assert that the Atk label reads base plus 5. Finally I reopen the gem panel through Btn3 so the upgrade steps that follow still run.